The editor forgets its font size between sessions, so it always opens at the default. Scroll events raised from the web page are not handled by the activity. Reopening the debug view can misbehave because the code waiting for it sees a stale instance. The chosen font size should persist, scrolling should be tracked, and the debug view should reopen cleanly.

Right now the code that starts DebugActivity spins until the static DebugActivity.debugActivity becomes non-null. If a debug activity existed before, that field still points at the old instance, so the wait ends at once and the code goes on with a stale object. I'll reset the field to null just before StartActivity so the loop actually waits for the new instance. For the font size, the method that reads the "WebShell" shared preferences never reads a font value. I'll read fontSizePt there from the key "EditorFontSizePt", with 12 as the fallback.

Scrolling needs a hookup. The activity already has a timer that calls WebViewScrollView_ScrollChange. I'll subscribe OnVScroll to NativeInvoker.OnScroll so scroll notifications from the page reach the activity. Since subscriptions pile up, I still need to check whether this setup runs more than once and whether it needs an unsubscribe. Other changes still needed: write "EditorFontSizePt" whenever the size changes, and add the OnScroll event and the OnVScroll handler. Tests should check that a saved size is restored after restart, that an unset size gives 12, and that reopening debug waits for the fresh instance.